Several test classes each carry their own copy of the steps for loading a device's contacts, logging in, and making a fresh email address. The copies differ slightly, for example in where the contacts file is written. These should be shared on the test phone helper so that every test does them the same way and they can be changed in one place.

In this contacts-ordering test I write contacts.txt into phone.DataFolder by hand and then send "contacts <path>" to the phone. The calls test has the same steps in a static LoadContacts(Phone, string). The messages test instead writes to Path.GetTempFileName() and appends a trailing newline. The jobs test keeps private NewEmail and LogIn helpers, and SignUpAndLogIn on Phone already builds the same email and types the same login steps inline. I want one instance method per action on Phone: LoadContacts(lines) writing into DataFolder, LogIn(email, password), and a static NewEmail. SignUpAndLogIn will reuse the latter two, and each test will call them.

With that done, this file no longer needs System.IO, and neither do the calls and messages tests. The jobs test drops System. One behavior shifts: the messages tests stop getting the extra "\n" and their contacts file moves into the data folder. Their single-line inputs probably still parse without the newline, but I should check that. The existing assertions stay the same, so passing tests are enough to show the helpers behave as the copies did.